Two of our UI test classes each carry their own private helper for answering Mono's file dialog: typing a path into it and pressing Save or Open. The DM tests' version guesses at the file-name box by an internal control name or by text ending in ".xlsx", and at the button by name or by text containing "Save" or "저장". The SMS tests' version works differently. I want one shared way for any test to answer a save or open dialog with a given path, so the DM export tests and the SMS save/open tests behave the same and new tests don't copy it again.

Right now DmTests has `SaveAs(path)`. It walks every control on whatever form it is given. It picks a ComboBox named "fileNameComboBox" or one whose text already ends in ".xlsx", sets its text, and clicks the first Button named "openSaveButton" or whose text contains "Save" or "저장". It never checks that the form is a file dialog. It only bails out when no matching combo turns up, and that hinges on internal names or on what the box happens to show. SmsSearchTests has `Typing(path, button)`. It returns early unless the form's type name starts with `System.Windows.Forms.CommonDialog`. It takes the ComboBoxes ordered by their Y position in the dialog, bottom first, skips one and uses the next, which is probably the file-type box and then the file-name box. Then it clicks the button whose text equals the given label exactly. That one is already driving both a save and an open, so I'll promote it as the single version.

I'll move it into the shared Clinic module as a public function that Answering callers can pass in, taking the path and the button label. The same depth-first control walk already lives in Clinic, where message-box text is collected from Labels. So I'll pull that walk out into a private helper and use it both there and in the file-dialog answerer. The message-text function should still return its Labels' text joined with spaces, alongside Mono's `msgbox_text` field. Then I delete `SaveAs` and `Typing` and point the DM D5 and D10 exports at the shared helper with "Save", and the SMS save and Excel-open tests at it with "Save" and "Open".

The DM tests now get the CommonDialog guard, position-based box choice and an exact button label, so a stray message box shown during Answering is left alone. What the tests should still pin down: D5 round-trips the exported xlsx and finds "디엠나", D10 sees the file exist, and the SMS save and open assertions keep passing.